When printing only the chosen order lines (CHOITEMPRT form), rows not marked "*" in OTRB should count for nothing toward the price column width and TAMT. Today an unmarked row can reuse a figure left over from an earlier row. This matters most when a supplier has no marked line at all.

In the per-row measuring loop, the UNIT and other columns are measured for every row of the supplier. In the CHOITEMPRT form, Text67 (the price measurement) is only written inside the OTRB = "*" branch. An unmarked row therefore leaves Text67 holding whatever the last marked row put there, which may belong to another supplier. The code after that branch probably still reads Text67 for the price width and TAMT, so stale values can leak in. The fix I want is for an unmarked row to measure 0, which is what the comment should also say. Setting Text67 to 0 in an else branch is simpler than guarding every later use of Text67 behind the OTRB check, and it keeps the non-CHOITEMPRT path untouched.

The test should cover a supplier, F01, with no marked line. Only B-200 of F02 is marked. The F01 output should contain neither A-100 nor C-300, and the F02 output should still show B-200 with 120.00.